The maintenance dialog's module icons are supposed to come from the images on the server's home page, but nothing checks that this works. I want a test showing that opening the dialog fetches those images and stores usable image data, so a regression can't pass unnoticed.

The test file already runs a local fake server (server.Url) and has an Until helper for waiting on background work. The MaintenanceDialog probably loads its module icons asynchronously into a private dictionary, m_IconsDic, keyed by image file name and holding raw bytes. Only the test file changes, so I assume the dialog's fetching already works and just needs pinning down. The fake server presumably serves a home page that references "module.png". I should check that it does, and that the image is 2 by 2.

I register a "PA" environment with EnvironmentManager so the dialog can resolve its system. Then I construct the dialog with the WebServices instance for the server URL, set DtsSystemID to "PA", and show it. I use reflection to read m_IconsDic rather than adding a public accessor. The dialog fills the dictionary on a background path, so I lock it while waiting for the key. Checking only for the key is too weak, so I decode the bytes with Image.FromStream and assert the size is 2 by 2. That proves the real image data arrived, not an empty or truncated payload.